An attribute's total (power, finesse, stamina) is its base plus its bonuses, but each reader adds these up by hand. The progression multipliers and the attribute summary UI do this separately and could drift apart. There should be one readable total per attribute, recomputed whenever it is read.

ProgressionManager has a private helper, attribute, that calls TryGetInt on the base property and on the bonus property and adds whatever it finds. GetAttribMaxHealthMultiplier and GetAttribDamageMultiplier both go through it. AttributeSummaryUI repeats the same sum with GetInt on each property. The property table is gaining formula properties AttributePower, AttributeFinesse and AttributeStamina that return an int. So each caller can just call GetInt on the combined property and leave base plus bonus to the formula. The helper goes away.

A missing base or bonus used to count as zero through the TryGetInt guards. With a plain GetInt I am relying on the formula to treat a missing value the same way, and that needs checking. Bonuses come from children such as equipment, since the bonus rows aggregate with Add, and the total has to reflect them. A test should set a base, add a child carrying a bonus, change the base, and confirm that both the total and GetAttribDamageMultiplier follow.